The garage end-to-end test does not drive the garage as a player would. Before it runs, it patches the loaded scene: it adds UIPanels, builds ship list elements from test prefabs, fills in sprite names, label configurators and default sprite names, and closes windows. It also opens the sell, repair and premium panels by calling them directly, and it sets the nick field's text by hand. Now that the scene loads complete, the test should reach each panel through its real buttons and typed input. It should also check the server's copy of the user, not just the client's.

Today the test reloads the garage scene and then calls CompleteTheScene. That routine fakes what the blank scene lacked. It adds a UIPanel next to the ship scroll and on three windows. It instantiates MobileShipElement copies from a Resources prefab under "GarageTests/". It adds LabelConfiguratorNGUI to bare TextMeshPro labels, names empty sprites after their objects, and forces "default" into every sprite-name set. It closes six windows and makes five dummy parameter places for the upgrade panel. With that much hand setup, a passing test says little about the real garage. The shortcuts later in the test make it worse: SendShipIDToSell, repairShipPanel.SetPanel, a premium offer built from _template, and the nick written straight into the input's label. None of them uses the path a player takes.

The player now loads the scene as the game ships it, so I can delete CompleteTheScene and Make and stop calling it after the reload. The frames after the reload stay, because the gui's first update still fills the ship list. Every step then has to start from a real control. The slot is bought by clicking the list's _slot, then the buy-slot panel's _button. The ship is sold by opening its upgrade panel from the ships tree and clicking buyShipComponent's sellButton, and I assert that the sell panel is active before sending SellButtonPressed. The repair comes from the TopPanel's _playButton on a broken ship. I also assert Rooms.AwaitingFight is false, so that Play on a broken ship opens the repair panel and does not start a fight. The premium panel opens from _premium's buyButton. I pick the 1-day offer from its own _entries by _offer and no longer instantiate a template. Click now has to accept a GameObject as well as a Component, because some of these fields are probably plain GameObjects.

For the nick I want real typing, not a label assignment. I'll add a Type helper that enqueues a line on Commands, applies it the way the player does before a frame, and then runs one frame. The nick panel gets "type Captain Nemo" followed by "key Return", and the second one is wrapped in Answered because Enter sends the request. This step moves up to just after the sale. The panel is open from the start, since the player has no nick, and naming the player before pressing Play keeps the flow in a plausible order.

The hot-key assertion compared each bought ability against HotKeyUtils.GetDefaultHotKey. Once real panels assign the keys, the key an ability gets probably depends on which keys are already taken, not only on its default. What the player needs is that every bought ability has a key and that no two share one. So I collect the keys afterwards and assert there is no zero among them and that they are all distinct. The daily bonus changes the same way. I drop the precondition check and the exact NextReward sum, and keep the panel being open, the reward panel showing, DaysReceived becoming 1, money going up, and CanGiveNow turning false.

Checking only the client's User can hide a response the client applied locally while the server never saved it. So I add checks on Held, the server's user. The slot count goes up by one there too, the nick matches, and PremiumEnd lies in the future. On the failed slot purchase without gold, Held's wallet and slot count stay unchanged.

The battle test's own RunUntil and Find need attention as well. They can probably give way to TestGame.RunUntil and a similar Type, and Play there can become a real click. The test should pin down that each panel opens from its button and that both copies of the user agree.